GradebookEntry and its nested App logic class can only be extended by editing this file directly. We want to add gradebook-related members, such as queries or report output, in separate source files, the same way Guardian is being opened up. This keeps the core entity file focused and avoids merge conflicts.

Right now GradebookEntry is declared as a plain class deriving from GalsanexPlatformObject<GradebookEntry, tw_GradebookEntry>. Its nested App class derives from GalsanexCrudApplicationLogic and holds methods like GetNotInRegistration. Because neither is partial, any new method for the entity or its app logic has to live in this one file. The new work is meant to sit in its own file, probably alongside the EmitRow/EmitCell report helpers that are getting more convenient constructors. The simplest fix is to mark both the outer class and the nested App as partial. I don't want subclassing or extension methods here: static helpers on App are called as GradebookEntry.App.X, and extension methods can't add statics.

Partial is purely a compile-time split, so the attributes (DocumentsTrait, Validates, CascadingDelete), base types and existing members behave exactly as before. The nested App has to be partial on its own, since a partial outer class doesn't make its nested types partial. Other declarations must not repeat the generic base type with different arguments or add clashing attributes. I'll apply the same modifier to Guardian for consistency. There is nothing at runtime to test. The check is that the solution builds, and that members added in another file resolve on GradebookEntry and GradebookEntry.App.